The application cannot read or save its local configuration when it runs outside Windows, under Mono. There the Program Files folder comes back empty, and cutting the drive letter off it throws. Building the configuration path fails, and so does saving the configuration. On Mono the configuration should live under a RenneNex\KONFIGURACJA folder from the root, as "\RenneNex\KONFIGURACJA\<id>.xml". On Windows it must stay exactly where it is today, "C:\RenneNex\KONFIGURACJA\<id>.xml", so existing installations keep their settings. This is part of making the program usable on Mono.

Today aapKonfiguracjaPath takes the Program Files path, trims it, and calls Substring(0, 2) to get the drive, such as "C:". It then appends "\RenneNex\" and "KONFIGURACJA\<_ID>.xml". aafSaveKonfiuracja does much the same with Substring(0, 3), which keeps the drive's backslash, to check for and create the RenneNex and RenneNex\KONFIGURACJA folders. Under Mono, Environment.GetFolderPath(SpecialFolder.ProgramFiles) returns an empty string. Substring(0, 2) or Substring(0, 3) on an empty or too-short string throws ArgumentOutOfRangeException. The existing doc comment already warns about this: a Program Files path shorter than two characters makes Substring throw. So both the path property and the save routine fail before they touch the file system.

I could switch to a different base folder on non-Windows systems, or rebuild the path with Path.Combine. Either would move the Windows location or change its exact form, and existing configuration files would be orphaned. The smallest fix is to swap Substring for VB's Left. Left returns the whole string when it is shorter than the requested length, so it returns an empty string for an empty input instead of throwing. With a normal "C:\Program Files" path, Left(…, 2) and Left(…, 3) give the same "C:" and "C:\" that Substring does, so Windows behaviour is unchanged. With an empty path the config path becomes "\RenneNex\KONFIGURACJA\1001.xml" for _ID 1001, and the directory checks use "\RenneNex\" and "\RenneNex\KONFIGURACJA". I will update the doc comment to give the Mono example in place of the throw warning. I will also reword the comment in aafSaveKonfiuracja to speak of Left(3) versus Left(2).

Some edge cases remain. Whether a backslash-rooted path like "\RenneNex\..." resolves to a usable location under Mono, and whether the process can create it there, probably needs a look on a real Linux setup. That is outside what this change controls. The save routine's final file name still comes from aapKonfiguracjaPath, so both halves agree once both use Left. The Trim applied in the property but not in the save routine stays as it is. Other Windows-only spots, such as shell launching, user32 and shell32 calls, and message boxes, are being handled separately for Mono.

A test should pin down two things. With a Windows-style Program Files path the property yields "C:\RenneNex\KONFIGURACJA\<id>.xml" exactly as before. With an empty Program Files path it yields "\RenneNex\KONFIGURACJA\<id>.xml" without throwing. A save run on Mono should get through the directory checks without an exception.